When the PartByPart sub-action of RefileNative_2016_02 refiles a job with several parts and one part fails, every part after it fails too. A missing source file, for example, marks all later parts as failed, and none of them is converted. Each part should be graded on its own result. A failing part keeps its own error code, and the parts after it still run through the converter and produce their refiled files.

PartByPart_and_EVAL_cls keeps its result sections as instance fields, and ResetToDefaultValues rebuilds them. The comment on ResetToDefaultValues says this must run before any part is processed, so it probably runs only once at the start. After that, nRfRunEvalForObject reuses the same sections for every part. Each part overwrites only the messages and codes it sets itself. The converter runs only while ResultSecs_Obj.EntireResOK() is true, and the existing comment admits that check includes values left over from earlier steps. So once one part records a failure, such as the 64 "Refiled Part File not found" case, that failure stays in the shared sections. Every later part then sees EntireResOK false and skips the converter.

The fix is to call this.ResetToDefaultValues() at the top of nRfRunEvalForObject, so every part starts from fresh sections. I could instead clear the failure flags by hand after each part, but the fields point at objects the reset rebuilds, so a full reset is simpler and misses nothing. I need to check that whatever stores a part's result keeps the sections object it was given and does not read the instance fields later. Otherwise the next reset would wipe the earlier part's result. The class summary and the comments on the reset method and the EntireResOK check need updating to match. The test should put a missing part before a good one. It should assert that the missing part keeps "64,RUN-0002", the good part gets "0", and the good part's refiled file exists in the target directory.